The C4 behaviour, where the boss bites a moko, has no test coverage. When the boss catches a thrown moko, it should leave bones and fluff where it was bitten and play the bite and pop sounds. The moko should then be back asleep at its nest, no longer following the player, and ready to be picked up again when the player returns. The bones should disappear after about a minute. A moko that has no nest should leave remains but stay where it is and keep following. Tests should pin all of this down so later changes to the boss, throwing or following can't quietly break it.

The existing test classes cover building the level, walking to a moko and activating it, up to the point where `manager.mokoToThrow` is cleared. Nothing checks what happens when the boss bites a moko. The death path touches the boss, the nest, spawned remains, audio, animation and the manager's follower list, so it is easy to break without noticing. I want a test class for C4 that reuses the `MokoLevel` helpers rather than adding any new setup.

For the main case I want the real path, not a direct call. I walk to the moko and hold Vertical at -1 for a second. Then I move `BossPath` and `Boss` relative to the player's z so the boss's round passes near where the moko lands, and press Interact to throw. I step frames until the moko returns to Idle, capped at 900 so a regression fails rather than hangs. Before each step I record the moko's position, so the last recorded value is where it stood just before it went back to the nest. The bones should be within 0.5 of that spot and the fluff within 0.6, since the fluff probably scatters a bit. The moko's position should equal the nest's. The audio slots should hold "sfx_Moko_Vox_Medium_15" at index 2 and "sfx_Asset_Pop" at index 0. The moko should be out of `mokosFollowing`, playing "sleep", with a "Zzz(Clone)" present.

After that, running 61 seconds checks that the bones are gone, with a little margin past the minute. The moko should still be Idle, meaning it doesn't wake or wander on its own. Walking back to it should make it `mokoToThrow` again, which proves it can be reused after dying.

The no-nest case doesn't need the boss at all. I spawn a stray next to the player, let it settle for half a second so it is following, and call `Kill()` directly. `Kill()` is probably already public on `MokoController`, but I'll confirm that. After one frame, bones and fluff should exist. The stray should have moved less than 0.1, still be Following and still be in `mokosFollowing`. This is the edge case where there is no nest to return to, and it must not end with the moko stranded or dropped from the list. Both tests depend on `GameObject.Find` with the "(Clone)" names the spawned prefabs get, so I'll check the prefab names before relying on them.